The UpgradeTank analytics event reports the wrong cost. After a tank upgrade it can log the next level's card and gold price instead of what the player just paid. Analytics should record the gold and cards actually spent on the upgrade that happened.

In ButtonUpgradeTank.Click the gold and cards are deducted and the tank level is raised. Only then is the event dictionary built, and it reads price and countCardsForUpgrade at that point. Code between the level increase and the analytics region probably refreshes the button for the new level and overwrites those fields with the next upgrade's cost. So the event reports what the next upgrade will cost. I could move the analytics block up, but it needs newTankLevel, which exists only after IncreaseTankLevel. So I keep the order and save paidPrice and paidCards as the first thing in Click. Then I log those saved values.

TankID and Level stay as they are. A test should upgrade Tank1 twice and check the first event text: "UpgradeTank TankID=Tank1, Level=2, PriceCards=2, PriceGold=50". The gold and card totals after both upgrades should still be asserted too.